When the live payment-method lookup for a payer fails, the code carries on as if it had succeeded and can crash while iterating a missing PaymentMethods collection. A failed lookup should come back to callers as PayerNotFound instead of throwing or being reported as a success.

Right now the method builds the live ProtectPay identity, calls GetAllPayerPaymentMethods with the payer account id, and goes straight into a foreach over PaymentMethods. It never looks at RequestResult. The existing comment says as much: a failed call may leave PaymentMethods null, so the loop would throw, and PayerNotFound is never produced even though callers probably expect it. The fix is to check RequestResult.ResultCode right after the call. Anything other than "00" returns PayerNotFound before PaymentMethods is touched.

I'm treating "00" as the only success code, though the comment I'm updating does not name any result codes. I'm not mapping individual failure codes, since PayerNotFound is the only failure value this method would need. I'm not guarding on null either, because a null check alone would still let a failed result carry on as a success. One case stays open: a "00" result that comes back with null PaymentMethods would still throw, so that needs a look. The outdated comment also has to be rewritten to describe the check.

A test should stub the client so the result has a non-"00" code and null PaymentMethods, then assert the method returns PayerNotFound without throwing. A second test should check that a "00" result still goes through the loop as before.